The play tests can only drop the aircraft onto a fixed glide toward ARP1's runway. Any test that needs the aircraft elsewhere has to hand-set its rotation, velocity, position and flight state, and it always ends up heading north. That makes it impractical to cover the challenge levels, which need the aircraft placed at arbitrary points and landed at other airports such as ARP2. There are also two gaps in the tutorials. Tutorial 4's radar-target check passes even when the navigation manager is missing, and Tutorial 5 never checks that the radar points at the carrier. The tests should catch both problems.

Today LandAtArp1 lowers the gear if needed. It then zeroes the euler angles, sets the Rigidbody velocity to (0, -2, 85), sets the position to (0, 30, -1700) and sets Stato to INVOLO, before pressing X, waiting 15 seconds and pressing B. Those four placement lines are the only way a test puts the aircraft in flight. They hardcode both ARP1 and a northward heading. The new challenge tests have to teleport the aircraft to many points, including next to a moving tanker whose velocity can point anywhere, and then land at whichever airport the level names.

I'll pull the placement out into a protected Place(at, velocity) on LevelJobs. It sets the yaw from Atan2(velocity.x, velocity.z) so the nose follows the ground track, keeps the wings level and pitch zero, then sets the velocity and position and marks the aircraft INVOLO. LandAtArp1 gets an optional arp offset that defaults to zero, so existing callers behave as before. A northbound velocity gives a yaw of 0, which matches the old zeroed angles. I'm offsetting rather than writing a separate landing helper because the approach geometry stays the same relative to any runway. This assumes other runways are aligned the same way, which the challenge test probably relies on for ARP2 and probably still needs a look. A vertical-only velocity gives Atan2(0,0), which is 0, so the aircraft simply faces north.

For the tutorials, Tutorial 4's assertion currently falls back to "ARP1" when RW_NavigationManager.instance is null, so it passes without checking anything. I'll assert on CurrentIdent directly, so a missing manager fails the test. Tutorial 5 should assert "CAR" the same way. The challenge theory then pins down the rest: nothing is saved on a loss, and on a win the score becomes the record in Profile.